The per-axis link constraint settings (xRevType, yRevType, zRevType) on linkToProperty are bare integers. Each call site writes 0, 1 or 2, and readers have to know that 1 pins the axis at the partner point plus rangeMin, 2 clamps the offset into [rangeMin, rangeMax], and 0 leaves it free. That knowledge lives only in a comment, and nothing stops someone assigning a meaningless value such as 3. The modes should have names, and the compiler should check them. Existing equipment scripts must keep exactly the same snapping behaviour.

The check-point code in Lab3D compares each axis's rev type against the literals 1 and 2. On 1 it replaces that coordinate with the partner's coordinate (vect3XZ) plus rangeMin. On 2 it clamps the offset from vect3XZ so it stays between rangeMin and rangeMax. Any other value leaves the coordinate alone. The helper that builds the z-pinned object sets zRevType to 1 and rangeMin.z to 0. Every equipment script, including chm_gao_044_DaoXianJia, _LaZhu_S and chm_gao_043_WenDuJi_S, copies the same magic numbers. The meaning is easy to get wrong, and a typo still compiles.

I'll add an enum nested in Lab3D, named RevType, and change the three fields to that type. DingDian is the pinned mode and HuaDong is the sliding, clamped mode. I'm nesting it in Lab3D because the component scripts already reach other lab helpers such as Lab3D.AddTCBoxA through Lab3D., so Lab3D.RevType.DingDian reads naturally there. Named int constants would document the values but would still let any integer through. A full rename of the fields would touch far more code for no extra safety.

I'll keep the underlying values at 0, 1 and 2. The fields may well be serialized on prefabs or scenes, and changing the numbers would silently remap stored data. It needs a look whether any stored data uses these fields. I should probably also give the free mode its own member. The existing xRevType = 0 and yRevType = 0 assignments in the z-pinned helper still compile, because C# converts the literal 0 to any enum. I can leave those as they are, though naming them would be cleaner. Every script that assigns 1 or 2 has to switch to the enum members, or it stops compiling. That includes both link properties in chm_gao_035_DaoGuan and in chm_gao_043_WenDuJi_S. I also still need to search for any other place that compares these fields to integers or does arithmetic on them.

A test should pin down that behaviour is unchanged. With DingDian, the axis lands on the partner coordinate plus rangeMin. With HuaDong and a range of [-0.1, 0.2], an offset of 0.3 lands on 0.2 and an offset below -0.1 lands on -0.1. With the free mode, the coordinate passes through untouched. It should also confirm that the z-pinned helper still yields a zero z offset.